In the Principal indicator code, the variables holding the component's canvas position are named `panelX` and `panelY`, as if they were the panel's position. The code then copies `panelX` into a second, redundant variable. This makes the placement logic hard to follow. The naming should be cleaned up so that component and panel coordinates are clearly separate. Behaviour and panel placement must stay exactly the same.

The loop computes the component's position as `baseX` plus `comp.position.x`, and likewise for y, defaulting to 0 when the position is missing. It stores the results in `panelX` and `panelY`. Later, when `principalInputs` is non-empty, it sets `panelPosX = panelX` and `panelPosY = panelY + 65` to place the panel below the component. The first names are misleading because those values are the component's coordinates, and `panelPosX` is a pure copy. Together this reads as if there were three distinct positions when there are only two.

I'll rename the base values to `componentX` and `componentY`. I'll drop `panelPosX` and pass `componentX` directly into the `PointF` and the log message, and keep `panelPosY` because it actually adds the 65px offset. The x and y values given to `GraphUtil.InstantiateComponent` and printed in the log stay the same. This matches the naming tidy-ups going on elsewhere in the project. A check should confirm that a panel still lands at the component's x and 65 units below its y, including when `comp.position` is null.